When a user creates a traffic task, they need to pick a traffic department. Right now there is no way to list only the active departments that user belongs to. That covers departments they are a member of, ones they direct, and ones where they have assigned users. Without that list, users can pick departments they have nothing to do with.

The business layer class in BL.Gestion handles UsuarioAsignado rows: listing them, saving new ones, and the Editar update that changes Estado. Nothing in it answers "which traffic departments does this user work with". The new task screen needs exactly that as Value/Text options for a dropdown. A user can be tied to a department through three tables: UsuarioDepartamento, UsuarioResponsable and UsuarioAsignado. So I union the DepartamentoTraficoId values from all three, keeping only rows where Estado is true and UsuarioId matches. I then filter DepartamentoTrafico to active rows and order the result by Nombre. The Id is cast to text so it binds like the other option lists, such as those in PiezaArteBl. Using UNION instead of UNION ALL removes duplicates when a user has more than one relationship to the same department. I keep it generic over T and go through ConsultarLista, like the sibling methods do.

The task controller still needs to call this for its dropdown. A test should check a few things. A user who is only a responsible person for a department, as in ContextoTarea, sees that department once. Inactive departments or relationships are left out. The results come back ordered by name.